Each example and test elaborates the library packages itself, copying by hand the order the Ada startup routine uses. These copies go stale and can miss units. Running any example or test should elaborate everything once, in the proper order, and finalize it once.

Right now `ListsExample.Run` elaborates two units itself. It checks `finite_disjoint_lists_pkg.finite_disjoint_lists_E` and then `algorithms_pkg.finite_disjoint_lists__algorithms_E`. When a counter is zero it calls `_elabs` and `_elabb`, and it increments the counter every time. The dendrograms and statistics examples and the lists tests each carry their own copy of this for their own subset of units. Any unit a copy leaves out stays unelaborated, and running the examples repeatedly keeps bumping the counters. The counters only guard against elaborating twice; the order still lives in every caller.

I'll remove the per-example blocks and rely on the program-wide startup routine, which I'll also have the tests call as `ada_multidendrograms_pkg.adainit`. I still need to check that whatever dispatches to `Run` calls it first. Calling the startup routine a second time must not re-elaborate anything or change any counter. Finalizing twice must release each unit only once. A test should pin these down: the counters stay the same after a second init, package defaults such as `default_inc` are set, and the file I/O unit's counter drops by exactly one across two finalizations.